When a fourth hero (Hua Ying) joins through the get-hero screen, nothing checks which newly formed relations that screen reports. It should list one row per relation her arrival completes: first her own relation with Li Feng, then each relation of heroes 1 to 3 that names her, in that order. The relations-page test should also use the same roster from Li Feng's side, so that both tests describe one consistent set of relations and a regression in either view is caught.

The get-hero test currently checks only that UIGetHero becomes visible, that hero 4 starts at level 1, that the overview list shows her, and that the bag holds no item 42004. It says nothing about UIGetHero's m_IsHeroRelation, which is probably what drives the "relation formed" rows. So the screen could drop or duplicate relations, include some that don't involve her, or reorder them, and the test would still pass. I want to pin the exact list by mapping each entry's m_HeroRelation.DescriptionStrIndex to an array and comparing it to 419210, 419203, 419205, 419206. This checks that her own relation comes first, that the other heroes' relations naming her follow in hero order, and that nothing unrelated appears. Comparing text indices is simpler and sturdier than comparing label text.

The relations-page test now opens the hero at index 2. Its comment reads the relations as pointing at heroes 1, 3 and 4. I'll switch it to index 0, which is Li Feng, so the page matches the get-hero expectations. Row 0 is still expected to read 419201, and row 2 should now read 419203. That is his relation involving hero 4, the same 419203 that appears in the get-hero list. Row 1 should show as active and row 2 should not, since hero 4 isn't on the role yet.

The existing total-value check stays as it is: 150 after text 5008. The comment, updated for Li Feng, still gives two formed relations with star sum 4 (GreenData 1 and 4), which supports that. I still need to confirm the fixture data at index 0 produces these values. If it doesn't, the expectations are wrong rather than the screen.